The exclusion data-access code, and similar sync code, casts `m_objectDao` to the generic object-DAO interface before every query. These casts are noise and make the methods harder to read. I want the casts gone so the DAO is called directly, with the same query results as before.

`LoadAll` and `Count` in this exclusion service each cast `m_objectDao` to `IObjectDao<OutlookEmailExclusion, Guid>` before calling `GetQuery<OutlookEmailExclusion>()`. They then filter on `OwnerId`, so only that owner's rows are read. The same pattern shows up in the contact exclusion class, in a `GetId` helper that casts to `IObjectBase<Guid>`, in an account lookup that casts to `IObjectService<AccountBase, Guid>`, and in `ToDictionary` keys cast to `Guid`. The casts are not needed to make the generic call compile. Presumably the field's declared type, or the entity and interface definitions in the files not shown here, now expose `GetQuery` directly. Those declarations still need a check. Without them, removing the cast is a compile error.

I am dropping the casts rather than adding local typed wrappers. The filter and the `Count` predicate stay exactly as they are, so the behaviour does not change. An owner with no rows still gets an empty list and a count of zero. A test should confirm that `LoadAll` and `Count` return only the given owner's exclusions, and an empty list and zero when that owner has none.